Saving service orders has two problems. When a new order is saved with its own order number, the code still draws a number from the number series, so numbers get used up for nothing. When an existing order is edited, nothing stops the change if its accounting year is locked, and nothing stops the order number being changed to one that another order already uses.

Right now, for a new zakazka (Id == 0), the save method calls CiselneRadySluzba.PridelitDalsiCislo every time. It only uses the result when CisloZakazky is blank. That call probably advances the series counter, so an order entered with a manual number still uses up a series number and leaves a gap. I'll move the call into the blank branch, so the series is touched only when the number is actually taken from it. The existing check for a duplicate manual number on new orders stays as it is.

For the update path, the code loads cilova and then moves on to the invoice-link checks. It never checks whether the year is locked or whether the number is unique. I'll add AgendaSluzba.JeRokUzamceny on cilova.UcetniRok, taking the stored year rather than the incoming one. I'm not certain the incoming year can't also be changed into a locked year, so that still needs a look. The number-uniqueness query runs only when the number actually changes, and it leaves out the order's own Id, so re-saving with the same number keeps working. Tests should cover these cases:
- A manual number on a new order does not advance the series.
- A blank number does advance it.
- Editing an order in a locked year throws.
- Renaming an order to an existing number throws.
- An unchanged number saves fine.